In the custom speech action, the block that handles an animator's idle float uses two locals with misleading names: log_debug2 holds the name of the "Float_Idle" animator parameter, and log_debug1 holds the formatted log text reporting its current value. The first is also assigned to the delayed-float component's m_floatIdle field, so it is real data, not just debug output. The locals should get names that say what they hold, so the block reads clearly and nobody deletes the parameter name as leftover logging. Behavior must not change.

Right now, when anims is non-null, the method stores the literal "Float_Idle" in log_debug2. It reads that float from the animator, then builds a white-coloured string in log_debug1 giving the parameter name and its current value. Later, log_debug2 is assigned to comp.m_floatIdle on the delayed-float component, and log_debug1 is appended to the format string of the final Debug.Log. The names are numbered in reverse order of use and say nothing about the contents. The first one in particular looks like disposable debug data, though it feeds the component that drives the idle float.

I'm only renaming the two locals: idleFloatName for the parameter name and idleFloatLog for the formatted message. Every use in the block gets the new name: the GetFloat call, the string.Format arguments, the m_floatIdle assignment, and the concatenation into the Debug.Log format string. I'm deliberately not touching anything else. I'm not hoisting "Float_Idle" into a shared constant or reworking the logging, because that would widen the change beyond clarity. The odd extra brace scope inside the if stays as it is.

Both variables are locals inside that inner scope, so nothing outside the method can depend on their names, and no other file needs updating. One detail worth keeping in mind: idleFloatLog is concatenated onto a format string. Any brace in it would be parsed as a placeholder. That is just as true today, so renaming doesn't change it. There's no new behavior to test. The check is that it compiles and that the log output and the value of m_floatIdle stay the same.